Passive bonuses that are tied to a damage type lose that type once they are applied. A ring that grants +6 Magic Attack for Fire should raise Magic Attack only when Fire is asked for. Today the bonus comes through untyped, so it counts for every type or for none. This holds for both point-based and percentage-based passives. Equipment stat bonuses need to keep their damage type so that typed stats come out right in fights, for players and for mobs alike.

In the point-based passive action, each branch builds a new StatChange from the incoming fight stat change. It copies affectedStat, sets difference from amount, and sets changeType to ChangeStatType.Point. It never copies damageType, so the new StatChange keeps whatever the default damage type is, probably DamageType.None. Any lookup that asks for a stat with a given damage type then sees a Fire-only bonus as untyped. The same pattern appears in every branch of the action, which probably covers different targets or timings, and again in the percentage-based passive action.

The fix is to set damageType = statChange.damageType in every one of those initializers, in both files. I could look for a shared factory that builds these StatChanges, but the code repeats the initializer inline in each branch. A small, complete change is to add the missing field everywhere, so that no branch is left dropping the type. Missing even one branch would bring the bug back for that path only, so I have to cover all eight sites in each file. I should still check how the stat aggregation code matches damage types, and whether None acts as a wildcard, since that decides what an untyped bonus contributes.

A test should pin down a ring giving +6 MagicAttack for Fire. The player's MagicAttack should read 26 for Fire and stay at the base 20 for Cold. A companion test should check that a mob's HealthMax from armor survives setup and a hit: health starts at 260 and drops by the expected physical damage. That test guards against the untyped path changing in a way that breaks stats with no damage type.